Several dependency property registrations in the Button and ProgressBar controls wrap their default values in casts that do nothing: brush defaults parsed from hex strings are cast to Brush before being handed to PropertyMetadata, and integer literals for CornerRadius are cast to int. The casts add noise, are likely flagged by code-style analysis as redundant, and suggest a need that isn't there. Please tidy these registrations so the defaults read plainly, with no change in behaviour: the same default colours (#FF4BB5FF, #FF2B90D7) and corner radii (16 for Button, 5 for ProgressBar).

Each colour property on Button (MouseOverColor, MouseOverBorderColor, PressedColor, PressedBorderColor) registers its default by running a new BrushConverter's ConvertFrom on a hex string and casting the result to System.Windows.Media.Brush before passing it to PropertyMetadata. The CornerRadius properties on Button and ProgressBar pass (int)16 and (int)5. PropertyMetadata's constructor takes an object, so the Brush cast is immediately undone by conversion back to object, and the int casts apply to literals that are already int. None of them changes which constructor overload is chosen or what value is stored.

I'll drop the casts and keep everything else as it is: the same converter call, the same hex strings, the same literals. One option would be to go further and replace the converter with a cached static brush or a Color-based SolidColorBrush, but that changes how the default object is built, and this is meant to be a behaviour-neutral cleanup, so I leave that alone. The literals must stay plain unsuffixed integers. Because the property type is int, a literal like 16.0 would box as double, and DependencyProperty.Register probably rejects a default whose type does not match.

On edge cases: the Brush cast was the only thing that would have failed early, with an InvalidCastException, if ConvertFrom had returned something other than a Brush. Without it, the object goes straight into the metadata. Register very likely validates the default against typeof(Brush) itself, so a mismatch would still surface when the type initializes, just with a different exception. For these fixed, valid hex strings ConvertFrom returns a SolidColorBrush, so this does not come into play. The getters and setters wrapping GetValue and SetValue keep their own casts, and those stay necessary because GetValue returns object. Nothing outside these registrations needs to change.

A test should pin the defaults so the cleanup is provably neutral. On a fresh Button, MouseOverColor and MouseOverBorderColor should be SolidColorBrushes with colour #FF4BB5FF, PressedColor and PressedBorderColor should be #FF2B90D7, and CornerRadius should be 16. On a fresh ProgressBar, CornerRadius should be 5. It's also worth asserting that reading the metadata's DefaultValue yields an int for the CornerRadius properties rather than some other numeric type.